The cycle-counter row in the MotionLib panel can only include Control-derived items, so when it is hidden, elements such as labels or panels built from plain UI elements stay visible. Hiding the cycle counter should collapse every element in that row.

Right now m_CycleControls is a List<Control>, and the IsShowCycleCounter setter loops over it, setting each item's Visibility to Visible or Collapsed. Visibility is defined on System.Windows.UIElement, not on Control. The element type is stricter than the loop needs, and it keeps anything that is not a Control, such as a TextBlock or a layout panel, out of the collection. Those elements then ignore the show/hide toggle. Widening the element type and the loop variable to System.Windows.UIElement fixes this without changing how visibility is applied. The TextBoxes such as TBOX_CycleCounter still fit because they derive from UIElement.

I write the full System.Windows.UIElement name, matching how the setter already writes System.Windows.Visibility. That probably avoids a name clash with other usings in this file. I still need to check where m_CycleControls is filled and add the non-Control elements there. A test should toggle IsShowCycleCounter and assert that every element in the row, including a non-Control one, becomes Collapsed and then Visible again.